After startup, the first menu entry opens, but its plugin does not become the active one, so the panes and toolbars of that plugin are not in effect. The same happens when an entry without a handler is clicked. Opening an entry should always make its plugin active. This should hold at start, on re-activation of the document, and on a click, so that what the user sees matches the selected entry.

Right now `ActivateDocument` opens the first entry only when `m_openEntry` is null. `OpenEntry` stores the entry and rebuilds the list, but it never touches `PluginLoader.ActivePlugin`. The plugin is activated in only one place, inside the click path further down, after an early return. So opening an entry at start leaves the active plugin unchanged. An entry whose click returns before that point, probably one with no handler, does the same. The cause is that activation lives in the click handler rather than in the act of opening.

I'll move the lookup via `PluginLoader.GetRegisteredPlugin` into a small static helper that does nothing for a null type or an unregistered plugin. `OpenEntry` will call it, and the click path will call the same helper, so there is one rule. `ActivateDocument` should then reopen `m_openEntry ?? m_entries[0]` whenever entries exist, so that switching back to this document restores its plugin. An empty entry list still skips opening. A test should check that right after start the first entry's plugin ("EXAMPLE") is active and the auto-hide strip sits behind the panes. It should also check that clicking a handler-less entry makes its plugin active and shows its strip.